The method that builds the source-directory summary for a backup definition is hard to read because of its local variable names. The loop index is called `i2` even though there is no other index, and the total filter count is called `cfs`, which says nothing about what it holds. Anyone reviewing how the filter separators or the `{2}` field get produced has to decode these names first. Please give these locals clear names so the method reads plainly. The text the method produces must stay exactly the same for every pattern and separator.

The method walks `this.BackupDefinition.SourceDirectories` with an index named `i2`. For each directory it sums the lengths of the four filter arrays (directory include, directory exclude, file include, file exclude) into `cfs`. When that sum is above zero and `filterPattern` is not null, it runs through the four lists in order. Each filter goes through `AppendFormat` with an include/exclude flag, a directory/file flag, the filter text, and `filterSeparator` only while the running counter `s` is below `cfs`. The sum itself then becomes field `{2}` of the per-directory `pattern`, and `sourceDirSeparator` is added after every directory except the last, based on `i2`.

Nothing here is broken. The trouble is readability: `i2` suggests a second loop that doesn't exist, and `cfs` is cryptic even though the comments have to explain it twice. I'll rename `i2` to `i`, since it's the only index, and `cfs` to `filterCount`, which says what the value is and matches how the comments already describe it. I'm leaving `s` alone. It's used only as a 1-based position counter, and the comment next to it already spells out that role. I'm also keeping `dir`, `fsb`, and `msg`, because they're clear enough and renaming them would only widen the change.

I could go further and pull the four almost-identical `foreach` blocks into a helper, or compute the separator another way. I won't. That would change structure in code where off-by-one separator logic is easy to get wrong, and the request is only to make the names readable. A pure rename keeps the output identical.

Every use has to be renamed, or the method won't compile. That covers the declaration, the loop header, the indexer, the condition on the last-directory separator, the sum, the `> 0` guard, the four `s < ...` comparisons, and the argument passed as `{2}`. The comments that mention `cfs`, including the worked example with three filters, need updating too, so they don't refer to a name that no longer exists. The values themselves don't change: the count is still passed as `{2}` even when `filterPattern` is null, and the separator still follows every filter except the last one across all four lists.

If tests exist for this method, they should pass without changes, because they check the output text. Useful cases to pin down: a directory with filters split across several lists, where the separator should appear exactly count minus one times; a directory with no filters, where `{2}` is zero and the filter text is empty; a null `filterPattern` with non-zero filters, where the count is still emitted but no filter text is; and several directories, where `sourceDirSeparator` is missing only after the last one.